When a recorded corpse entry has no stored pawn, the turbulence map generation step generates a fresh pawn of the recorded kind and spawns it. That pawn is never killed, so a live pawn stands where a corpse should lie. Corpses from generated pawns should appear as corpses, the same as those from stored pawns.

Right now the code spawns either pawnData.pawn or a newly generated pawn of pawnData.kind at pawnData.pos. The kill check, though, looks only at pawnData.pawn. When the stored pawn is null, the check fails and the generated pawn is never referenced again. It stays alive on the map. The comment describes only the stored-pawn path, which probably explains how the other branch got missed. The fix is to put whichever pawn gets chosen into one local, spawn that local, and run the Spawned check and Kill(null) on the same reference. This is simpler than splitting the code into two branches, and it keeps the try/catch wrapping both the spawning and the killing.

The Spawned guard still matters. If GenSpawn.Spawn fails to place the pawn, we shouldn't try to kill something that isn't on the map. A test should check both cases. With a stored pawn, and with only a kind, the map should end up with a corpse at the recorded cell and no living pawn there.